When a validation notice is shown in the status bar, its end callback can run more than once. If the user closes the notice with its close or cancel button, the callback runs, but the auto-hide timer keeps going and runs it again when it elapses. The next call to show a notice also runs the previous notice's callback again. Callers expect one end notification per notice, so duplicates can repeat follow-up work. The end callback should run exactly once per notice, whether the notice closes by button, by timeout, or because a new notice replaces it.

There are two ways a notice ends today. The timer path goes through CleanupExistingVisualization, which stops _timer, calls HideStatusBar and invokes _endCallback. The button path uses a lambda in both branches, the single-error ShowStatus and the ShowStatusWithMessageBox variant. That lambda calls HideStatusBar and then the captured endCallback parameter, but it never stops the timer. So after a manual close the timer still fires and runs _endCallback a second time. _endCallback also stays set after it runs, and _timer is never reset to null. That means the next call runs the cleanup again and fires the previous callback a third time.

I want one path and one-shot semantics. Both button lambdas should just call CleanupExistingVisualization, so a manual close also stops the timer. Inside the cleanup I copy _endCallback to a local, clear the field, and only then invoke the local. A timer that fires late, or a later show call, then finds nothing to run. Clearing before invoking also covers a callback that re-enters and shows a new notice: the new notice stores its own _endCallback, and the old one is not called again. I keep the existing guard on _timer before the cleanup at the start of the method. The comments there and on the close handler must now describe this behaviour. One thing I still need to check: the cleanup dereferences _timer, so _timer has to be created before the user can press the button. Timer callbacks and button clicks probably run on different threads, and I have not made that race airtight.

Tests should pin down that the callback runs once in each case: close then let the timer elapse, let the timer elapse then show again, and close then show again. Both the single-error mode and the message-box mode need covering.